Two local variable names in the device protocol code say the opposite of what they hold, and this misleads readers. The flash-write header is called "possibleString" when it is the fixed command header. The terminator check is called "containsCrLf" when the protocol ends a reply with LF then CR, and CR LF does not end it. Rename both so the names match the behaviour, with nothing else changing.

In the flash write path, the ASCII header "!WriteSPIFlashMAIN," plus the address, the zero-padded size and a trailing comma is built into a variable named possibleString. Nothing about it is tentative: it is the header that the raw bytes follow directly. In the response reader, the flag is true when the byte just read is 0xD and the byte before it is 0xA. That is LF followed by CR at the end of the buffer, which is exactly the order the nearby comment says ends a reply. Calling it containsCrLf states the reverse order and suggests a search anywhere in the buffer, when it only tests the tail. Someone trusting that name could "fix" the byte order and break reply detection.

I'm renaming them to headerString and endsWithLfCr. I'm leaving both expressions and the completion condition alone, including the payloadSize + 2 length check, so the behaviour stays the same. Both are locals, so no other code needs updating. Existing tests should still pass. The useful one to add, if none exists, checks that a reply ending in CR LF keeps reading while one ending in LF CR completes.